The registration form and the payment-proof form accept bad input. A name passes validation as long as either the first or the last name looks acceptable, and a non-numeric amount crashes the page instead of showing a message. Both should be rejected with the normal validation message.

Two checks in this validation chain are wrong. The name check fires only when the first name has two characters or fewer and the last name is also empty. A valid first name with a blank last name therefore gets through, and so does a blank first name with a valid last name. The check should fail when either part is bad, so the two conditions need to be joined with "or". The same condition appears in two places, probably the add and edit paths, and both have to change.

In the payment-proof branch, Convert.ToDecimal on txtAmount throws on empty or non-numeric text. The page crashes before it can set bIsErr and cMsg. I'll use decimal.TryParse and treat a parse failure the same as an amount of zero or less, so the user gets the existing focus and message. The txtTranno null check still comes after its Length access; that needs a separate look.

Tests should cover these cases: a blank last name and a short first name each fail; "abc", "" and "0" as the amount produce the message, not an exception; a positive amount passes.